The level-based requirement code in EfdReader uses generic local names such as `array`, `array2` and `num`. A reader cannot tell which value is the running result, which is a definition's child list, which is the grown copy, and which is the position within the requirement's levels. The goal is descriptive local names so the code is easier to review and change. Behaviour must stay exactly the same, including which definitions receive the element and which `found` flags get set.

`ApplyLevels` keeps a running set of definitions and passes it through `AddAtLevel` once per requirement. It then walks `requirement.found` to check that every requested level was hit. `AddAtLevel` first recurses into each definition's existing child list at `level + 1`, skipping leaves whose `GetChildren()` returns null. It then looks up the current level in `requirement.levels`. If the level is there, it builds a copy one element longer with `requirement.element` at the end, marks the matching `found` slot, and returns the copy. All of this is correct. The problem is only that `array`, `array2` and `num` give no hint of these roles. The same local name `array` also means different things in the two methods.

I'll rename the locals to `result`, `children`, `levelIndex` and `extended`. Those names match the roles above and follow the naming used in the parent-attachment code and the header parser alongside. I'm leaving the `ToList<int>().IndexOf` lookup, `Array.Copy` and the existing comment about leaf definitions untouched. Rewriting them would mix a behaviour change into what should be a pure rename. Because nothing else changes, the edge cases stay as they are: leaf definitions still never get a level-based child, and a level that is never reached still leaves its `found` flag false. Existing tests should pass unchanged. A regression check could apply a multi-level requirement to a nested tree and assert the resulting structure and `found` flags match what they were before.